ExecuteSP in the shared PageCommonHelper.ClientExcuteSQL helper now takes its result arguments by ref, not out. This control's call, like those elsewhere, no longer matches it. The control needs to build against the new signature and still return false when no data set or table comes back.

Right now this method builds dTable, calls AcceptChanges, and hands it to ExecuteSP with dataIndexOut and dataInfoOut passed as out. It then returns false when dataInfoOut is null or has no tables. The helper's parameters have become ref, probably so the proxy can see what the caller passes in. The call has to switch to ref. A ref argument must be definitely assigned, so dataInfoOut gets an explicit null first. Overloading the helper to keep the out form is not possible, since C# overloads cannot differ only by ref and out, and the other callers are being moved to ref the same way.

Starting dataInfoOut at null matters past the compiler. If the helper returns without touching the data set, the existing null check still catches it and the method returns false. I still need to check dataIndexOut, which is also passed by ref. A test should cover an ExecuteSP that returns no data set or an empty one, and expect false.